Merging two archives fails when both contain an entry with the same path. This always happens for the trace file, because every archive we write includes one. The merge should succeed, and the second archive's version of a shared entry should win. Separately, writing an archive over an existing, larger file can leave stale bytes at the end. Overwriting should produce a clean file.

In the merge routine, both archives are extracted into the same temp directory, first `f` and then `s`. The comment there already notes that `ExtractToDirectory` throws on existing files. So any shared entry, including the trace file that every archive gets written with, makes the second `Extract` fail. I can't ask the extractor to overwrite. Instead I'll extract `s` into its own fresh temp directory, recreate its directory tree under `dir`, and copy each file across with overwrite set to true, so entries from `s` replace those from `f`. Relative paths come from stripping the `sdir` prefix plus its separator. Afterwards I delete `sdir` with the same `DeleteForce` helper, passing null as this code does elsewhere. Empty directories are created too, so they aren't lost.

In the writer, `FileMode.OpenOrCreate` doesn't truncate. If the target exists and is longer than the new zip, trailing garbage remains and the archive can be corrupt. `FileMode.Create` truncates, so I'll switch to it.

Tests should merge two archives that share an entry and check that the merge succeeds with `s`'s content winning. They should also overwrite a larger existing file and confirm the result reopens cleanly.